When the drive sends several status frames in one received buffer, process_servo_status only ever decodes the first one. On tab 6 it stops after that frame. Elsewhere it can decode the same leading frame again for each chunk of the same size that follows, and the later frames are never shown, so the UI shows stale or repeated values. An empty buffer also throws. Every complete frame in a buffer should be decoded in order, a trailing partial frame should be ignored, and an empty or too-short buffer should simply do nothing.

Right now process_servo_status wraps its frame tests in a do/while(true) loop. Every test reads buf[0], and every Array.Copy starts at index 0, or at 5 for the second half of the 0xA8 frame. Only buf_length goes down as frames are consumed. The single exit other than the checksum return is the final else that hangs off the 0xEE/0xED chain. On tab 6, a decoded 0xE0–0xE8 frame has a lead byte that is neither 0xEE nor 0xED, so that else returns right after the first frame. For a buffer that starts with 0xEE or 0xED, the loop runs again, sees the same byte at buf[0], and decodes the same leading frame once more for as long as buf_length still covers a frame. The result is that frames after the first are either dropped or swapped for copies of the first. And since buf[0] is read before any length check, an empty buffer throws, which is exactly what the summary comment warns about.

The root cause is that the loop counts consumed bytes but never reads from the new position. I'll take the read position from the counter that already exists: at the top of each pass, offset is buf.Length minus buf_length. That way I don't need a second variable that could drift from buf_length. Every buf[0] test becomes buf[offset], the 0xAC/0xEE test also checks buf[offset + 1], and each Array.Copy source index gets offset added. Because buf_temp is always filled from the frame's own start, none of the field decoding has to change.

The exit condition needs rethinking. The final else must no longer return after a frame has been decoded, or the tab 6 frames would still stop after one. It should return only when the pass consumed nothing, meaning buf.Length minus buf_length still equals offset. I'll also return at the top of each pass when fewer than 5 bytes remain, since 5 is the shortest frame size listed in the existing comment. That handles the empty buffer and short tails before anything is indexed, and it also means buf[offset + 1] in the 0xAC test is within range. With that guard in place, the comment's one-byte precondition can go, and the loop comment should state the three exits.

Edge cases. Within one pass, offset stays fixed, so on tab 6 the later if tests look at the same lead byte and can't also match. That gives one frame per pass. A lead byte that no test recognises consumes nothing and ends processing, so the rest of that buffer is dropped rather than scanned. A 0xEE lead with between 5 and 12 bytes left also consumes nothing and returns. The buttonFlag re-enable and the DevOffLinetimer restart now run on every pass, which should be harmless, but I'll check it.

Still to look at: whether the 0xAC 0xEE branch decreases buf_length at all. If it doesn't, the new exit rule would see nothing consumed and return, so only one such frame per buffer would be handled. Its richTextBox7 dump also still prints buf[0] through buf[10], which is correct only when the frame sits at the start. I'll also check that the checksum return still leaves the loop the way it did before.

A test should feed two 0xE1 frames with different values on tab 6 and expect textBox45 to show the second. It should feed a 13-byte 0xEE frame followed by a 6-byte 0xED frame on another tab and expect both to be decoded exactly once. Finally, it should pass an empty buffer, a 3-byte buffer, and a valid frame followed by a 3-byte tail, and expect no exception in each case.